In the card-peek view, if I start peeling from one corner and drag back past that corner's closed edge, the peel switches to the other corner. When it does, the card folds wrongly. It does not match what the other corner does when it is chosen first. Both faces of the card should fold the same way that corner normally does, so the switch looks seamless.

In PuKeCuoManagerv, the branch that handles a corner drag crossing back past its closed edge clamps nowDis at -260. It then sets the shader parameters on both frontRender and backRender: _isHeng, _MyDis, and _flipPos at 70. The _isHeng mode written there is 6. A direct peel uses 4 for the left corner and 5 for the right. So a left-corner drag that flips over puts both faces in a mode that neither direct corner uses, and the fold looks wrong. The fix is to write 5 on both materials in that branch. The parallel else branch still needs a look to confirm it hands off correctly the other way.

I'd rather correct the value in place than restructure the branch, because only the mode number is wrong. nowDis and _flipPos already match. The test should build a card with front and back renderers and press buttonL. It then drags first to a positive x and then to a negative one, and asserts that _isHeng is 5 on both faces. Checking both faces matters because each is set separately and could drift.